When stamina changes because of a mass affliction applied near the player, the detector credits it to "a stamina amulet nearby". That is the wrong cause and misleads anyone reading the report. The report should say it came from a mass affliction nearby.

The detector keeps a set of source labels (dagger, radiating player, amulet) and calls Remember(origin, radius, label) when it sees a matching call. One branch, just before the DaggerBuff check, reads a Vector3 position and a float radius from the call's arguments. That branch passes AmuletSource, so the event is reported as an amulet. This branch probably handles the mass-affliction call, and reusing the amulet label there looks like a copy-paste slip. I'll confirm which method it actually matches before relabelling it. I'll add a dedicated MassSource string, "a mass affliction nearby", next to the other constants and pass it there. Editing the amulet text would be wrong because real amulet events should keep their label.

Other places that use AmuletSource need a look, to make sure only this branch was mislabelled. Callers that compare or match on the label string may also need updating. A test should raise the mass-affliction call with a position and radius and check that the remembered source is the mass-affliction text, not the amulet text. A second test should check that a real amulet event still reports the amulet.